Several doc comments in the utility-type helpers name enum values that do not match the code. They say that unlisted codes or ids yield "Unknown", and they give a "Volume Demand in Imperial" example. Readers looking up those names find nothing or the wrong thing. The comments should use the real UtilityType and UnitSystem member names so they can be trusted.

The comments on GetUtilityTypeByCode and GetUtilityTypeByUtilityType say that a null, unlisted or wrong-case code such as "e", and any unlisted id, map to Unknown. The fallback these methods actually return is probably UtilityType.Unspecified, so I need to confirm the default branches of both switches before rewording. The GetBaseUnitId summary gives "Volume Demand in Imperial gives 7" as its example. The base-type and unit-system names there also look wrong. I will check that the real members are Water and Ip, and that the water/demand/Ip path really yields 7 under the odd-imperial, even-metric CommonUnitId rule. That way the corrected example is accurate, not just renamed.

The fix is comment-only, and behaviour stays as it is. Renaming the enums to match the old prose would ripple through callers for no gain. The same stale-vocabulary cleanup is going on in the scenario, bill-item and pricing comments, so I will keep the terms consistent with those. A small test would stop these docs drifting again. It should check that GetUtilityTypeByCode("e") and null return Unspecified, and that GetBaseUnitId gives 7 for water demand in Ip.